The composition-of-values user control (the payroll maintenance screen for an employee's sheet in a period) still refers to the shared library under its old ELDETEC namespace. That is both in its using directives and in fully qualified property types such as Grid, CalculoTree, CalculoEditado and CompetenciaSelecionadaTreeview. The library's types now live under WK, so these references no longer resolve and the control does not build against it. The control should compile against the WK namespace and keep the same public surface, so that the screen works again and can be exercised by the new tests.

Today this partial of ComposicaoValoresUserControl imports ELDETEC, ELDETEC.Radar.Folha, its Biz, Objetos and Windows sub-namespaces, and ELDETEC.Windows.Forms with its Validators. It imports ELDETEC.Radar, ELDETEC.Radar.Biz and ELDETEC.Radar.Objetos. Several public properties spell out their types in full: Grid returns ELDETEC.Windows.Forms.WKGrid, CalculoTree returns ELDETEC.Radar.Folha.Windows.CalculoTreeView, and CalculoEditado and CompetenciaSelecionadaTreeview use ELDETEC.Radar.Folha.Objetos.Calculo and Competencia. The library these come from is now rooted at WK. The other partial of the class is moving to WK too, and so is CalculoTreeView, which is declared in WK.Radar.Folha.Windows. So the ELDETEC names here will not resolve.

The simplest option that keeps behaviour identical is a straight rename of the root namespace. Every ELDETEC prefix becomes WK, with the sub-namespace paths unchanged. I am keeping the fully qualified forms in the property signatures rather than shortening them to rely on the usings. That keeps the rename mechanical and avoids any new ambiguity, since both WK.Radar.Objetos and WK.Radar.Folha.Objetos are imported. Both partials must agree on the namespaces, or calculoTreeView and the other fields declared in the other part will not line up with these property types. I still need to check that every imported sub-namespace, WK.Radar.Biz for example, exists under WK. If one does not, its directive should go rather than stay broken.

What a test should pin down is that the control is reachable and usable through these members under the new names. The new test class gets composicaoUserControl from MainForm, then the calculoTreeView field as a WK CalculoTreeView, and drives selection through OnAfterSelect. Those tests compiling and running against WK is the real check.